The "all assigned employees and vendors" query in Reviewer (the AllAssignedEmpAndVen case) is written out as literal SQL in that page. The module-level pick-list builder carries its own pasted copy for the "Assigned Employee" list. If someone fixes or changes one copy, the other drifts and the two lists quietly disagree. The list should be defined once, so every caller that builds it gets the same rows from the same query.

Today Reviewer's AllAssignedEmpAndVen case builds its lsSQL inline. It unions employees with BQUser = -1 and a DISTINCT select of employees right-joined to WebUsers, ordered by EmployeeID, and ignores FiltersOn, Status and the managed-only limit. The "Assigned Employee" case in mdlGProc pastes the same text, and its comment says it is Reviewer's list. The engine's EV query is being handled the same way, moved into a Friend Shared builder that both callers use.

I'll follow that pattern. I'll add a Friend Shared function on Reviewer that returns the SQL unchanged, and have the page case call it. Keeping it Shared and free of parameters matters, because the module has no page instance and the query uses no session state. A module-level string constant would also work, but a function next to the page's other list code matches how EmpVenSQL is done and keeps the page as the owner. I'm keeping the text byte-for-byte, including the odd spacing and the missing space before ORDER BY after the closing parenthesis, so results can't shift. Tidying it belongs in a separate change. The mdlGProc "Assigned Employee" case then calls Reviewer.AllAssignedEmpAndVenSQL() in place of its copy. A test should check that both paths return the same SQL string and that the page still caches the result in Session("RevEmpTable").